The main design window computes a complete large storage tank: shell courses, stiffening rings, roof, bottom plates and stairway. It cannot turn that design into drawings, so anyone who wants the shell, roof, bottom, assembly and stairway sheets has to re-enter the same figures somewhere else. Users want a "图纸" menu entry that builds those five sheets from the current design, each in its own window. Running it again should replace the earlier set, and closing the main window should close them. Weights on the sheets, including the curb angle, must use the real section areas from the 50341 steel table.

Today Form01 holds the whole design in m_data, and its menu covers opening, outputting a report and similar jobs. That data includes the courses in myAL, the stiffening rings in myJQQ, roof type and plate counts, the bottom plate sizes and materials, and the stairway in m_PanTi. Nothing hands it to the 大储图纸 set in 自定义实体, which already models the five sheets (罐壁, 罐顶, 罐底, 装配图, 盘梯) as OPClass objects. So the work is mostly mapping fields. I'll put it in a public MakeDrawings that returns the built 大储图纸, so a test can load a design and inspect the result without clicking the menu.

Units need care. m_D, course widths, curvature, total height and the ring weld width all get multiplied by 1000 before they go in, so m_data probably keeps them in metres while the drawing classes want millimetres. Thicknesses and the bottom fields I pass through unchanged. Each course becomes a "带宽;厚度;材料;" string with the spec left empty. I build that list once and give it to both the shell and the assembly so the two can't disagree. The curb angle is an FDInfo with zero width and thickness, m_MatTop as material and m_baobianjiaogang as spec. Rings are set only when m_NumJQQ is above zero: their heights are joined with commas, and the type comes from the first ring. Roof type 1 maps to 锥顶 and anything else to 拱顶. Rib spacing and rib height are copied only for type 2, so a plain dome leaves them at their defaults.

Weights need section areas, and the drawing set reads them from its DataDB. I'll fill a DBDataDataSet from 50341.MDB under m_sysPath through a Jet OleDb connection. I only select 规格 and 截面积 from 工字钢 and 角钢, since those are the two tables the weights need, rather than copying the whole database. The connection closes in a finally block so a failed query doesn't leave the file open.

Each sheet's 窗体 slot takes a form, so I'll add a small Form50 holding a docked VectorDraw control and a print-preview menu. A single tabbed window would also work, but it fights that per-sheet slot. For each sheet I create the window titled with its name, such as 大储罐壁, and load its template from \Data\图纸\ with that name plus .vdcl. I run 大储图纸.Update after all five are loaded, because the assembly pulls totals from the other sheets. Then I show each window owned by Form01.

Lifetime is the edge case people will hit. The current set lives in m_tuzhi. MakeDrawings calls CloseForm on the old set before building a new one, and a FormClosing handler on Form01 does the same, so no windows are left behind. Another edge case: the stairway reads myAL at index m_NumPatition minus one, so a design with no courses would fail. Every real design has at least one course, but the index still needs a look. The menu item also has to be declared, created, added to menuStrip1 after 输出 and wired up, and the FormClosing handler registered in InitializeComponent.

Tests should open two different designs, such as a fixed-roof one and an external floating-roof one. The shell strip geometry and the shell weight must differ between them, so the drawings really follow the design and aren't just the template defaults. The assembly's template parameters must contain cl_1_2, cl_1_3 and cl_1_4 equal to the bottom, shell and roof totals. One more test should rebuild the expected shell weight from the courses plus the ∠63×63×6 area taken from the 角钢 table. That proves the database areas actually reach the weight.